When the form opens, a background worker starts right away, even if no year or quarter has been picked yet, so it runs without a valid period. Separately, the Daman & Diu flag used to choose between the old and current GSTIN/state code may not match the selected period. The background work should only start once a period exists, and GSTIN selection should follow that period.

At load the code sets WorkerReportsProgress, attaches worker_DoWork, and calls worker.RunWorkerAsync() unconditionally. If fcboYear or fcboQuarter has no selection (SelectedIndex of -1), the work probably runs against an empty or invalid period. I'll start the worker only when both combos have a selection. Whether something else starts it once the user picks a period still needs checking. The ProgressChanged subscription comes after the start call. I'll leave that ordering alone, but it is worth noting.

Further down, the branch that compares iDamanDiuFlag == 0 with the old state code i > 0 reads a flag that may have been computed for a different period. I'll refresh it from objBLGen.GetDamanDiuFlag(sSelPeriod) just before the comparison, so the choice between old and current GSTIN follows the chosen period. A test should check two things. First, that nothing runs when either combo is unselected. Second, that switching periods across the Daman & Diu boundary picks the correct GSTIN and state code.